The cloud token selection dialog view still implements the dialog-view contract and imports the binding helpers from the Garvanex.Infrastructure.Bindings namespace. The dialog infrastructure, including the dialog-view interface and the helpers that show dialogs, now lives under Csc.Infrastructure.Bindings. Until this view follows, it does not match the contract the dialog helpers and wrappers expect, and it likely does not build. The view should implement the Csc dialog-view contract, with its dialog view model, accept button and cancel button exposed as they are today.

CloudTokenSelectorView is a partial class that implements IDialogView explicitly. Three members are qualified with the full namespace: DialogViewModel, which casts this.ViewModel to IDialogViewModel, plus AcceptButton and CancelButton. The class also has using directives for the Bindings and Bindings.Commands namespaces. All of these still point at Garvanex.Infrastructure.Bindings. The interface now lives in Csc.Infrastructure.Bindings and extends IView. DialogUtils and ViewWrapper look for that type, so this view has to implement it to take part in dialogs.

The fix is to repoint both using directives, the base-interface name and each explicit-implementation qualifier to Csc.Infrastructure.Bindings. A using alias or dropping the full qualification would also work. I am keeping the fully qualified form because the file already uses it, and it avoids ambiguity in case the old namespace still exists somewhere in the solution. The member bodies stay the same. The cast of ViewModel must now target Csc's IDialogViewModel. If it targeted the old type, the `as` would quietly return null and the dialog would have no view model to take its caption from or be closed by. The Commands namespace moves as well, so whatever commands the partial class's other half uses probably need to resolve from Csc too. The designer file probably needs a look for old references.

The main check is that the project builds. Beyond that, a test should show the view as a dialog through DialogUtils or wrap it in ViewWrapper. It should confirm that DialogViewModel is non-null when a dialog view model is assigned, and that the accept and cancel buttons reach the dialog form.